In the fish-and-chips city (city 11), from level 6 on the mustard, unlocked at level 3, and the mushy beans, new at level 6, are on the counter. Dragging either one onto a plate that holds a fried cod should add it to that dish, the same way ketchup does. The kitchen setup does not give these two counter items ingredient IDs, so today they probably do nothing when dropped on a plate, and orders that ask for them cannot be served. They need to join the dish, and a test should cover it.

The host-side kitchen setup builds the counter through Chunks. Ketchup gets the extra argument 85, while the mustard and mushy-beans chunks are built with no ID at all. The frying pans give the cooked cod ID 86. Because mustard and mushy beans carry no ingredient ID, dropping them on a plated cod probably either fails to match the product or adds nothing useful. I am inferring this from the missing argument, and I still need to check the drag handling.

The fix follows the ketchup pattern: pass 88 to the mustard chunk and 89 to the mushy-beans chunk. I keep the existing positions and chunk counts. The counter comment should mention the mushy beans as well. I am not adding special-case wiring elsewhere, because the chunk ID is clearly how ketchup gets onto a dish. I also need to confirm that 88 and 89 are the IDs the recipe data expects for these condiments, and that nothing else already uses them.

For the test, I set up a player who has done onboarding, with city 11 unlocked at latest level 6, one star on each of the first five levels, and both saves written. Then I select level index 5 and wait for customers. Next I tap the cod chunk and the raw battered cod, wait for CodCooked to appear, and take a plate. I drag the cod, then Mustard_0, then MushyBeans_0 onto Plate1, and expect each drag to answer with "= ". The key assertion is that the ProductManager on the plate's first child holds exactly 86, 88 and 89 in that order. This checks that the order follows the drags and that neither condiment was dropped.